The text print of a document (GeneraDocumentoTXT with a master template holding BODY_ROW blocks) has no test for what happens when a document has more rows than one page holds. I want that behaviour pinned down: rows past a page's capacity carry onto the next page with the header repeated, unused row slots come out blank, and the document total appears only on the last page. Without this, a change to the pagination could break printed delivery notes unnoticed.

The existing tests in this class cover XML-to-report paths such as the archived-documents report, but nothing drives GeneraDocumentoTXT across a page break. I'll build a document "42" with three rows through the Documento and Riga helpers, serialise it with Func_Serializer.StructToXML, and write a master with a header line, two BODY_ROW templates indexed 0 and 1, and a "Totale" line with TotaleDocumento. Going by the expected output, the 2, 2, 2 arguments give two body rows a page. The exact meaning of each positional argument is unclear from the call alone, so I'll leave a comment saying what the case intends rather than label each one.

What the test must pin down is the whole output, split on "\r\n" into exactly eight lines, which also checks there is no trailing line break. Page one repeats the header with the number left-aligned in four columns, prints ART1 and ART2 with quantity and row total right-aligned to two decimals, and keeps the "Totale" label with a blank 14-column value. Page two shows ART3 in the first slot, a 20-space blank line for the unused second slot, and "Totale" with 44.00, the sum of the row totals 30, 10 and 4. I'll also assert the return value is the empty string, which I take to mean success. No production code needs to change for this.